When a saved preset names a content type that the document library no longer has (for example, after the site renames it), the field editor opens with an empty content type box. Pressing Default then fails. Default should restore the default field values, and OK should close the editor normally.

Today the reset path in the field editor checks only that ContentTypeIDComboBox exists. It then calls SelectedItem.ToString() unconditionally. When the saved content type name has no match in the library, nothing is selected, SelectedItem is null, and the call throws before it can reach the fallback to FindDefaultContentTypeFieldInfoList. I will also require a non-null SelectedItem, so that an empty selection falls through to the default content type, which the surrounding comment already describes. If neither lookup yields field information, the reset should just log and return instead of walking a null list.

The same situation reaches the validation code elsewhere, where selectContentType can be null. That lookup needs a null guard too, and a null field list for checking probably needs a look downstream. A test should open the editor on a preset whose content type was renamed, press Default, wait for DocNumber to clear, and confirm OK closes the editor.